Comparing a null SolarDist against a non-null one with == or != throws a NullReferenceException instead of returning false or true. Equality operators should never throw on null operands; comparisons like `dist == null` or `null != dist` need to just give the right answer.

The == operator on SolarDist first asks System.Object.Equals(d1, d2), which handles both-null and same-reference cases. When that fails, it falls through to d1.Equals(d2). If d1 is null and d2 isn't, that call dereferences null and throws. The existing comment even admits it. The != operator has the same shape and throws the same way. If d2 is null and d1 isn't, d1.Equals(d2) runs with a null argument, and whether that is handled depends on the instance Equals, which I should check separately.

I'll guard d1 with object.ReferenceEquals(d1, null) rather than d1 == null. Inside the operator, d1 == null would call this same operator and recurse. For ==, a null d1 at that point means the operands differ, so it returns false. For !=, a null d1 returns true. Tests should cover null == instance, null != instance, both null, and instance compared with null in each position, with no exceptions thrown.